Several character behaviours are broken. When the IK references are not set up in that branch, the death position reference stays empty, so anything placed at the body after death fails. The left-hand grip can stay attached after an animation finishes. After a weapon use ends, the character still counts as using a weapon. A character that was stopped does not move again on a new destination, and starting to move takes needlessly long. All four should just work.

Right now posWhenDead gets the Hips bone only inside the block that fills the IK references before _ik.SetReferences. If that block is skipped, posWhenDead stays null. I will set it from anim.GetBoneTransform(HumanBodyBones.Hips) after the block so it is always assigned. In the animation-completing coroutine, the branch that yields on timeSlice has no else. When that condition fails, sHandL is never released, and the loop ends with _isCompletingAnimation set to false while the hand is still held. I will add an else branch that calls sHandL.Release(). _UseWeapon_END clears only _isUsingWeaponPending, which leaves _isUsingWeapon true. I will clear that flag there as well.

The move coroutine calls SetDestination on _n but never resumes the agent. If something stopped the agent earlier, which is probably the case, it stays still, so I will call _n.Resume() first. The wait loop runs while "!hasPath || !pathPending". Once a path exists, pathPending is false, so the condition stays true and the loop always burns the full 0.5 s timeout. It should wait only while there is no path and nothing pending. Tests should check four things: posWhenDead is non-null on both setup paths, the hand is released when the yielding branch is skipped, _isUsingWeapon is false after the end coroutine, and a stopped agent moves again with the wait ending as soon as a path appears.